In SFXTilt's Update, the value computed from the object's horizontal position and then written to the audio source's volume sits in a variable called `xn`. The name hides what the value means. Readers should be able to see at a glance that it is the volume, with no change in behaviour.

Update reads the x position. For eHorizontal it lerps from MinVolume to MaxVolume. For eHorizontalInv it lerps the other way. The factor is the offset from cam.XConstraint.x divided by XRange. The result goes into a local `xn`, which defaults to 1.0f, and then into audio.volume. The name `xn` looks like a normalised x coordinate, but by the time it is used it is already a volume. So I rename it to `volume`. I don't restructure anything, for example folding the two lerp branches together or inlining the assignment. The goal is clarity with zero behavioural risk.

Behaviour stays identical. The default of 1.0f still applies when Direction is neither horizontal variant. The lerp factor is clamped to the 0–1 range by Mathf.Lerp, and I leave that alone. Other related edits in the project probably need a separate look. No new test is strictly needed. An existing check that volume follows position, if there is one, should pass unchanged.